Saving proxy settings into the add-in's XML config silently does nothing in two situations. If the config file exists but its node lacks the proxy elements (for example a bare root element), the values are never written. If the file is corrupt or not XML at all, the failure is swallowed and the caller believes the save worked. The proxy server, port, username and password, including an empty password, should always end up in the file. A file that cannot be read should raise an error to the caller so the problem is visible.

Both save branches in this method walk a node list and assign InnerText on the result of SelectSingleNode for ProxyServer, ProxyPort, ProxyUsername and ProxyPassword, then break and call xmlfile.Save(path). When a child element is missing, SelectSingleNode returns null and the assignment throws a NullReferenceException. The surrounding catch is empty, so that exception vanishes. So does an XmlException from a malformed file. The result is a file with no proxy values and no signal to anyone. The existing test even encodes this: it expects an Excel node with no children after a save with an empty password.

The fix I want is to create each element when it is absent. For each name I take SelectSingleNode, or if that is null I append a new element from xmlfile.CreateElement, and then set InnerText either way. Existing elements are still overwritten in place, and a bare node gets all four children. An empty string like the blank password is written as an empty element rather than skipped. The same four lines are duplicated in both branches, so both must change identically. I could factor them into a helper, but keeping the edit inline matches the surrounding style. Then the catch rethrows with a bare throw so the stack trace survives, and parse failures reach the caller. Callers that relied on the silence will probably need a look, since they may now see exceptions.

The test should pin down three things. After a save with an empty password, ProxyServer holds the given server and ProxyPassword is present and empty. After overwriting the file with a bare root element and saving again, ProxyPassword holds the new value. Writing non-XML text into the file and then saving should throw XmlException out of the call.